When a picture upload in the families service fails and is retried, the retry resends the same request body. That body's stream has already been read to the end, so the server can get an empty or truncated attachment. Each retry should send the full picture again, as JPEG under the same field and file name, so transient failures don't corrupt uploads.

Right now the upload wraps `pictureInfo.Stream` in a single `StreamContent`, puts it in one `MultipartFormDataContent` and builds both outside the lambda given to `ExecuteRetryRequest`. The comment already in the code says a retry may resend a stream that has been read to the end. Once the first attempt consumes the stream there is nothing left to send, and that stream isn't ours to rewind: it might not be seekable, and the comment says the method doesn't dispose it. I could try seeking back to zero before each attempt, but that fails on non-seekable streams. Reusing one content object across sends is also fragile.

So I'll read the picture once into a `MemoryStream`, copy it into a byte array with `ConfigureAwait(false)`, and build a new `ByteArrayContent` and `MultipartFormDataContent` inside the lambda on every attempt. The JPEG content type, the "attachment" field and `pictureInfo.FileName` stay as they are. The stream still isn't disposed here. The cost is holding the whole picture in memory, which should be fine for photos. The status check with `EnsureResponseMessageStatusCode` stays as it is. A test should force a first failed attempt and then check that the retry's body carries the full picture bytes, using a non-seekable stream as input.